When a road is drawn into another in the editor, a T-junction piece is placed and the roads split, but saving does not reliably carry the junction piece into the mission. A saved map should hold the junction piece and the split roads so intersections survive saving and reloading.

Today the test builds the document straight from a blank map and hands a separate PieceStore to Junctions. So the document's road collection has no link to the pieces that junctions place. Anything that saves roads through doc.Roads probably never sees the T piece. The test only checks the live state: one T-shaped piece, three roads, three connected arms. It says nothing about what a save writes. I want doc.Roads to hold the same piece store that Junctions uses, so that writing the roads out also writes the pieces. That is better than a separate save step that callers could forget.

In the test I keep the project so I can look at project.Mission after calling doc.Roads.WriteTo. Then I check two things. First, reading project.Mission.Objects back through a new PieceStore gives exactly one piece, and its shape is T. Second, the mission holds three roads: the through road split in two, plus the stem. The undo checks after that stay as they are. The editor code that builds documents probably also has to attach its piece store to the roads, and that still needs a look.